Several names in the Remtest code say something other than what they hold, and that misleads anyone reading or calling it. The public XML helper is spelled `CReateXMLMessage` with a stray capital, so every caller and test has to repeat the typo. The test client keeps the configured port in a variable named for an IP. A local in the dequeue helper shadows a field of the same name. Similar mislabelled locals appear elsewhere. The helper should be called `CreateXMLMessage`, and each name should describe what it holds. Behaviour should not change.

The test client reads the first child of serverconfig.xml and writes it into each message's `<port>` element, yet stores it in `serverip`. `DQ` declares a local `count` that shadows the class field of the same name, which the sending loop increments. The comment on that local admits the shadowing. The local only holds the queue length left after a dequeue, and it decides whether the loop calls `WaitOne` on `SharedData.Clientev`. I am renaming it `left` so the shadowing is gone and the field and local cannot be confused. The reset-then-check ordering stays exactly as it is, and so does the comment explaining why items left after the reset are still taken without a signal.

The public method is the wider part of the job. `XMLmanage.CReateXMLMessage` is static and called from many places: this file, the asynch service, several client programs, and the XMLmanage and remoting tests. I am renaming the definition and every call site together. Keeping a forwarding alias with the old spelling would keep the typo alive, and all the callers are ours, so I drop it. Any caller I miss shows up as a compile error, not a silent fault. While I am in those files, I am also fixing names with the same problem: `flag` becomes `left` in `AsynchService`, `inng` becomes `host`, and `address` becomes `port` in the socket server, where the value really is a port passed to `TcpListener`.

No behaviour changes, so the existing tests are the check, with their calls updated. The XMLmanage round-trip test should still read back the method name, the size attribute and the params. The remoting tests should still concatenate the "Data" fragments and throw `MissingMethodException` for an unknown method.